Several helpers in the Azure Media Services library declare a local variable, initialize it to null, assign a query or call result to it, and then return it. This ceremony adds noise without changing behavior and makes the lookups harder to read. Tidy these methods so each returns its result directly, with identical behavior: the same output asset, the same null-on-miss lookups, and the same publish URL.

The encoding method stores myJob.OutputMediaAssets[0] in TargetEncodedOutputAsset only to return it on the next line. GetAsset and GetAssetByName each declare an IAsset set to null, overwrite it with a LINQ query over MyCloudMediaContext.Assets ending in FirstOrDefault, and return it. GetAssetPublishUrlUsingAssetName does the same with the result of GetAssetByName before passing it to GetAssetPublishUrl. The null initializations are dead stores because they are always overwritten, so the temporaries carry nothing. I want to return the expressions directly. This is purely a readability cleanup, and I keep the comments that document behavior: no match yields null, and the first of several same-named assets wins. Those still describe the code accurately.

Semantics have to stay exactly the same. FirstOrDefault still yields null on no match. The first-match rule for duplicate names is unchanged. GetAssetPublishUrl still receives whatever GetAssetByName returns, including null, so whatever it does with a null asset is untouched. The job still only gets submitted, not awaited, before its first output asset is returned. No signatures change, so callers need nothing. A test should check that a known id or name returns the matching asset, an unknown one returns null, and publishing by name matches publishing with the asset looked up separately.